The logger backup test is unreliable. It checks that the backup info file mentions the first file found by the directory search. That file may not be the backup at all, so the test can fail or pass by chance. It should always verify the backup file itself.

The test gets every file in `_folder` matching "log_*.txt". The existing check filters out `Logger.LOG_BACKUP_INFO_FILE`, so the info file itself probably matches that pattern too. The test asserts that some non-info file exists. Then it checks that `backups[0]`'s name appears in the info file's text. `Directory.GetFiles` does not guarantee any order, so `backups[0]` may be the info file. In that case the test checks whether the info file names itself. The result then depends on file system ordering rather than on what the logger wrote.

My fix is to map the results to bare names with `Path.GetFileName` and pick the non-info entry with `Single`. That requires exactly one backup, which is stricter than the old existence check. It fails clearly if the logger makes zero or several backups. The remaining assertion then checks that this exact name appears in the info file. This needs `System.Linq`.